The right-click menu on the task grid always offers every entry, whether or not it can be used. "Show predecessors" and "Show successors" stay clickable when no task is selected. The predecessors handler takes the first selected task definition, so it fails when the selection is empty. The registered task actions also appear enabled even when they cannot run on the chosen tasks. The menu should reflect the current selection each time it opens, so that users only see as available the commands that will actually work.

Today the grid's context menu items are plain toolstrip items with click handlers and nothing updates their Enabled state. showPredecessorsToolStripMenuItem_Click calls m_TaskGrid.SelectedTaskDefinitions.First(), which throws on an empty selection. Each task action registered through RegisterTaskAction sits in m_TaskActions as a pair of the action and its menu item. Each action can already answer IsAllowedToRun for a target, and GetActionTarget builds that target, but nothing asks either of them before the menu appears.

The natural place to fix this is the strip's Opening event, because the selection can change at any time and only its state at the moment the menu opens matters. I will handle Opening with a CancelEventArgs. The handler enables both predecessor and successor items exactly when SelectedTaskDefinitions has any element. For each pair in m_TaskActions it sets the item's Enabled from Item1.IsAllowedToRun on the target. Delegating to IsAllowedToRun keeps the rule with each action rather than duplicating a selection check here. I am not touching the click handlers themselves. The handler also has to be wired to the strip's Opening event, probably in the designer part of the form, and I need to check that.

While I am in this file I also have to move it onto the current core API. The version-state filter in the successor dialog path compares against TaskVersionState.UpgradeRequired instead of NeedsUpgrade. The action lookup goes through ApplicationBase.Instance instead of Beldalio.Instance. That needs the Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.UI imports here, plus System.ComponentModel for CancelEventArgs. In two other files I will add an alias so that ShowSuccessorTasksDialog resolves to the Beldalio.Forms one, probably to avoid an ambiguity between namespaces. A test should open the menu with an empty selection and expect the predecessor and successor items to be disabled. It should then select a task and expect them enabled, and check that an action whose IsAllowedToRun returns false shows a disabled item.